The common popup's component and its select-type enum are moving under their own namespace, so this subpage no longer resolves `CommonPopup` or `CommonPopup.SelectType` and fails to build. It needs to compile again and keep the scout popup's button behaviour unchanged.

Today this subpage, in `UI.Scripts.SubPage`, treats `CommonPopup` as a class with a nested `SelectType`. It calls `transition.GetPopupInstance<CommonPopup>()` and then subscribes to `OnSelectButtonObservable(CommonPopup.SelectType.Button1)` and the other select types. Once `UI.Scripts.Parts.CommonPopup` is a namespace holding the component and the enum, the bare name `CommonPopup` no longer resolves from here.

A plain `using UI.Scripts.Parts.CommonPopup;` would bring in the class, but `CommonPopup.SelectType` would then break if the enum is no longer nested. So I'm adding a namespace alias, `CommonPopup = UI.Scripts.Parts.CommonPopup`. Every `CommonPopup.SelectType.X` reference stays as written, and only the generic argument becomes `CommonPopup.CommonPopup`. Other pages and subpages get the same alias. Code inside `UI.Scripts.Parts` probably resolves the namespace without it, but it moves to the unified `Button1`/`Button2` names. The other files still need a look for any `GetPopupInstance<CommonPopup>` calls. A test should confirm that Button1 and Close only dismiss the popup and that only Button2 passes the scout to the view model.